Three things break in play. The menu's controls choice is ignored once the level loads. Reversing at exactly the threshold speed shows a gear number instead of "R". After switching control sets, the throttle stops responding. The game should honour the player's choice and respond to it.

GameUIController keeps isSimple, but nothing here reads the menu's choice. That choice lives on GameSettings.Instance.controlsType and survives level loads, so I set isSimple from it in Start. UpdateGearLabel's comment says "R" at or below -nStep, but the code tests speedValue < -nStep. The "P" branch also excludes -nStep, so exactly -nStep falls through to the gear number. Changing the test to <= fixes this without touching the positive side, where +nStep still shows the gear.

OpenFlyControlls activates one set and deactivates the other in the same call. Both sets drive "Vertical". If the new set registers the axis before the old set's buttons unregister it on disable, the axis vanishes and WaterMoveController reads no throttle. Calling CloseAlControlls first, which probably hides both sets, makes the removal happen before registration. Tests should cover the label at exactly -nStep and the gas still working after the controls open.